When a seal's property XML has an invalid value, such as a non-numeric seal type, loading the property info still reports success. Callers then go on with a half-loaded seal. The load should report failure, so that such seal XML is refused.

Right now `LoadByXML` on `SESESPropertyInfo` returns 2 when it finds a missing or invalid element. But its catch block only logs through `MyLog.WritLog` and then returns 0, and the doc comment even says an exception counts as success. A `<type>` value of "x" probably throws while it is being parsed, so that error is swallowed and the caller sees 0. I'll make the catch return 2, the existing code for a missing or invalid element, and update the `<returns>` comment to match. I won't add a separate code for exceptions, because callers already know what 2 means, and a parse failure really is an invalid element value.

The outer seal-info loader probably turns a non-zero property result into its own failure code. I still need to check how `SESSealInfo.LoadByXMLString` treats the property result. The test should load seal XML whose property type is non-numeric and assert that `LoadByXMLString` returns 3 rather than success.